The field names in VehicleReportBinder are misleading. The document that loads the "vehicles not in use" report has a generic name that does not say which report it holds. The VehicleReport instance has a PascalCase name that suggests a DataSet rather than the report object it is. Please rename both fields so each matches what it holds. Behaviour must stay exactly the same.

Right now VehicleReportBinder holds two ReportDocument fields. The first one, rVehicleReportDocument, loads "Crystal Reports/rVehiclesNotInUse.rpt". Its sibling, rVehiclesOutOnHireDocument, is already named after the report it loads, so the first name is the odd one out. It could easily be mistaken for a general vehicle report. The VehicleReport field is called VehicleDetailsDataSet, which uses type-style casing and names a concept that doesn't match its type. Both names make VehicleReportRecords harder to read.

I'll rename the first document to rVehiclesNotInUseDocument, which mirrors the out-on-hire naming. I'll rename the data object to vehicleReport, in camelCase after its type. Every use inside VehicleReportRecords moves to the new names: the Load call, both SetDataSource calls that read DataVehicle, and the returned array. The order stays not-in-use first, then out-on-hire, because callers probably index into that array. The fields are private by default, so nothing outside the class should break, though I'd still search the project to confirm. No test is really needed beyond checking that the returned array still carries the same two documents in the same order.